Several test methods in the SydaTia.Tests suite carry numbering prefixes such as J8_, J9_, J10_, J11_ and J16_. Their meaning is unclear, and they clutter test runner output. Sorting by name also orders them lexically (J10 before J8). The tests should be named only by the behaviour they check, so results read clearly and sort sensibly.

The [Fact] methods here encode an unexplained index in their names: J8_FirstMergeShowsTheRewardAndDoublesDiamondsAfterTheVideo, J9_CubeUpgradeAfterTheVideoRaisesTheSlotAndLightsIt, J10_DiamondsBuyABoostThatDoublesIncomeAndCountsDownToTheEnd, J11_OfflineRewardAfterTwoDaysIsDoubledByTheVideo and J16_CubeUpgradeAsksBeforeTheVideoUntilAlwaysIsTicked. The rest of each name already describes the scenario fully, so the prefix adds nothing a reader can use, and it makes runner listings sort oddly. I will drop the prefix and keep the descriptive remainder unchanged. The bodies, including the helpers they call (MergeFirstCubes, MergeUnderMax, StartDaysLater, Btn) and the assertions, stay exactly as they are. That way the behaviour under test is untouched. I prefer this to renumbering or zero-padding, which would just keep an opaque scheme alive.

xUnit finds tests through the attribute, not the name, so renaming does not change discovery. Anything that refers to these tests by full name still needs a look, for example CI filters, trait queries or docs. Other test files probably use the same prefix style and should be renamed together so the suite stays consistent. Any collision is unlikely, but I should check that each stripped name is still unique within its class. No new test is needed. The existing tests should pass unchanged under their new names.